The planned test case and test run classes are being moved from the TestPlansAndRuns area of BusinessObjects into the matching area of BusinessLogic. TestRunHelper still imports the old BusinessObjects namespaces, so it will not compile once the classes move. It needs to build again with its behaviour unchanged.

TestRunHelper imports SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns.PlannedTestCases and ...TestRuns to reach the planned test case and test run types. Those types now live under the parallel SybeNix.Runtime.Code.BusinessLogic.TestPlansAndRuns namespaces, so the old usings no longer resolve. The fix is to point both usings at the BusinessLogic namespaces. I'd rather not keep the old namespace alive with forwarding types or aliases. The other callers are moving to the new namespaces too, and two homes for the same types would just invite ambiguity.

The class body stays as it is. Only the namespace changes, and the type names, as far as I can tell, do not. The same swap is needed in the other UI, BugTracker and context-menu files that reference these types. Some of them still import BusinessObjects.TestPlansAndRuns.Common.TestResults or the plain TestPlansAndRuns namespace, and those probably stay where they are, which I still need to check. There is no behaviour here to test. A clean build of the solution, with no type that can't be resolved or is ambiguous, is what confirms the change.